When cheese is laid onto each of the three bread parts in this step, the slice and the pot in Step2 both receive an extra "2corn_flakes_cut/water2.png" food texture once the drop-and-stretch animation ends. That texture has nothing to do with cheese on bread. Every cheese drop adds one more entry to the pot's lists, so later steps show a stray image. The cheese animation should play as it does now, but it should leave no extra food texture on the bread parts or the Step2 pot.

Each of the three cheese handlers builds a `seq2` sequence. It moves the cheese down to `endPos.y` and joins a `DOScale` whose y value depends on the reference canvas height. After that it appends a callback. The callback calls `AddFood("2corn_flakes_cut/water2.png")` on the matching `m_BreadPart1/2/3` container. It then looks up `transform.parent.Find("Step2").Find("Pot")` and pushes the same path onto the pot's `m_foodTextureArr`, with a zero position onto `m_foodTexturePos`. The comment says this is done so later steps show the texture. The path points at an asset from a corn-flakes set, though, and it is probably a leftover from another level's pouring logic. For this step the net effect is a wrong image on each slice and up to three duplicate entries in the pot.

The fix is to drop that callback from all three handlers and keep the move and scale untouched. The scaled cheese sprite is already the visual result of the step. One alternative is to keep the bookkeeping and swap in a cheese texture. I don't know of a cheese asset that the pot is meant to display, and the pot entry always goes in at (0,0), which doesn't match where the cheese sits. Removing the callback is the smaller and more honest change. The comment that explains the pot addition goes with it.

Before I commit, I still need to check whether anything in Step2 or later reads the length of `m_foodTextureArr` or `m_foodTexturePos` on the pot and relies on these extra items. The pot's contents will now come only from whatever else fills them. I also need to check whether the bread `Container` expects at least one food entry to render or to be counted as "done". If it does, that logic needs another trigger.

A test should run all three cheese drops and then assert three things. The pot's two lists are the same length as before the step. No food was added to any bread part. The cheese transform still ends at `endPos.y` with the expected scale.